The feedback page has its own title strip with only a close picture in the top-right corner, so there is no way to minimise it. Because opening feedback hides the main window, a user who wants to step away from the page has to close it and lose what they typed. A minimise picture is wanted in the title strip beside the close picture, matching its look. Clicking it should minimise the feedback page. A test should check this under the headless test display.

Today the title panel `pnl_Title` holds only `pic_Close`, wired to click, mouse-down and mouse-up handlers. I'll add a `pic_Min` picture box to the same panel, placed just left of the close picture, using a `Min1` resource image. I'll wire it to `pic_Min_Click`, `pic_Min_MouseDown` and `pic_Min_MouseUp` in the same way. The click handler needs to set the form's `WindowState` to minimised. The mouse handlers probably swap images the way the close handlers do. I still need to confirm that the `Min1` resource and any pressed-state image exist.

For the test, two tests now open the feedback form from `FrmMain`, so I'll pull the shared steps into a small `OpenFromMain` helper. It clicks `btn_Feedback`, asserts the main window is hidden, and returns the last open `FrmFeedback`. The harder part is that minimising is done by the window manager, and plain Xvfb has none. Mono reads the minimised state back from `_NET_WM_STATE`, which twm does not set, so the test starts openbox itself. It kills openbox and waits for it to exit in a `finally`, so a failed assert does not leave it running.

openbox may not be ready the moment the form appears, so one click could be lost. The test clicks `pic_Min` again, sleeps 100 ms and pumps events, for up to 50 tries or until the state reads minimised. It then asserts `FormWindowState.Minimized` and closes both forms. That checks the real state Mono reports, not just that the handler ran.